Several OData navigation endpoints in the Web API controllers fail with a server error when the parent row exists but its related value comes back null, for example a collection that was never populated. Such a request should answer with an empty set of rows, just as it would for a parent that has no related records. Instead, the client gets an exception. This affects many endpoints across several controllers that share the same pattern, and all of them should behave consistently. The case where the parent key itself is unknown is a separate matter and should keep its current behaviour.

Each of these actions follows the same shape. It finds the parent and reads the related value into `result` (or `value`, or `filho` in the sibling controllers). If the parent is found, it checks whether that value is a single entity of the target type, such as `PRD_CATALOGO` or `TCS_ATRIBUTO_DEFINICAO`. If so, it wraps the entity in a one-element array and calls `AsQueryable()`. Otherwise it casts the value to `IEnumerable<T>` and calls `AsQueryable()` on it. If the parent is not found, the action returns null.

The fault is in that last branch. An `is` test on null is false, so a null related value always takes the cast path. Casting null to `IEnumerable<T>` succeeds and gives null. `Queryable.AsQueryable` then throws because its source is null. A parent that exists but has no loaded or assigned collection therefore turns into an exception rather than an empty result. The value is probably read through a navigation property that can legitimately be null, though where it comes from still needs a look in each action.

The fix I want is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable()`. Because the cast binds tighter than `??`, the cast runs first and only a null falls through to the empty sequence. I considered two other options. One is an explicit null check ahead of the `is` test. The other is to make the entities always initialise their collections. The first adds a branch to dozens of near-identical methods for no gain. The second reaches into model code and would not cover reference values that are null. A single expression keeps every edit the same, so it can be applied uniformly across all the controllers that repeat this pattern. Those include the ones using fully qualified `Beltaro.Operacional.BM` types and the ones writing `System.Collections.Generic.IEnumerable`. `Enumerable` lives in `System.Linq`, the same namespace that `AsQueryable` needs, so no new import should be required. I still need to confirm each file compiles.

I am deliberately leaving the outer `return null` for an unknown parent key alone. The existing comments describe that as a distinct signal, null rather than an empty sequence. Changing it would alter what the OData layer does for missing parents, and that is a different question from this crash. Also unchanged is the case where the value is non-null but neither a `T` nor an `IEnumerable<T>`. The cast would still throw there, and I am not trying to mask it.

The rest of the work is breadth. The same line appears many times in this controller, including the repeated types `PRD_CLASSE_ATRIBUTO`, `PRD_CLASSE`, `PRD_CLASSE_VARIANTE`, `PRD_ARTIGO` and `TCS_ATRIBUTO_DEFINICAO`. It also appears in the sibling controllers for `PRD_GRADE`, `PRD_SKU_PRODUTO`, `TBC_UNIDADE_MEDIDA`, `CRM_PFJ_ATRIBUTO`, `LJV_LOJA_ATRIBUTO` and others. Each occurrence has to use the matching element type in `Enumerable.Empty<T>()`. A mismatched type would either fail to compile or silently produce the wrong queryable type. I should search the whole project for the remaining `).AsQueryable()` casts so none are missed.

Tests should cover four cases for a representative action:
- A parent that exists with a null related value returns an empty, non-null queryable instead of throwing.
- A parent with a populated collection still returns all its items.
- A parent whose related value is a single entity still returns exactly that entity.
- An unknown parent key still returns null.
Running the first case against one action per controller would catch a missed or mistyped occurrence.